The rocket builder is out of step with the code it calls. Shared-rocket listings are now plain values rather than references, and sharing a rocket now takes the listing to replace and the rocket's name, then answers with a stored id or an error. The separator's fire-blocked reasons also have new names. The builder's share flow, its separator hint and its selection check need to work with these again. Replacing a listing must still overwrite the player's listing with the same name. The "update" message can no longer give a version number, so it should just say the rocket was updated.

Today the share flow works out a bool `replacing` from `replaceId` or from any of the player's `SharedRockets` whose name matches exactly. It passes that bool to `session.ShareRocket(code, replacing, ...)` and reads `result.Updated` and `result.Version` in the callback. The case-only name guard tests `sameName != null`. Now that `SharedRocket` is a struct, that null test no longer means anything. `FirstOrDefault` returns a default value whose `Id` and `Name` are null, so the checks have to look at those fields instead. The new `ShareRocket` wants the id of the listing to replace, the name, and the code, and it reports back `(storedId, error)`. So a bare flag is not enough: I need the id itself.

My plan is to compute `replaceTarget` first. It is `replaceId` when the caller gave one; otherwise it is the `Id` of the player's listing whose name matches exactly. `replacing` then just means `replaceTarget` is not null. I keep the case-insensitive guard, but it now tests `sameName.Name != null`, so a listing that differs only in letter case is still refused. An exact match passes the guard and becomes a replace. I could keep a separate lookup for the exact match, but taking the id straight from the `FirstOrDefault` result avoids searching twice and keeps "replacing" and "what to replace" tied together. The callback already captures `built`. I have it branch on the captured `replacing` rather than on anything in the answer. The version number is gone from the answer, so the update message drops it. I ignore `storedId` for now, since the message only needs the name.

The other edits are follow-ons. The `SeparatorFireBlockedReason` members are now `NoCommandSection`, `SealedInShell`, `StillAttached` and `NoDetachableSection`. The hint texts stay the same; only the enum names move. For the stale-field check I compare `boundIds.SetEquals(_selectedInstanceIds)` directly instead of going through `SelectionIs`. Set equality is what that check means: the same ids, in any order. Other callers of `ShareRocket` and of the old enum names probably need the same updates, and I still need to look for them.

Tests should cover these cases. With no listing of that name, the target is null and the message says "Shared". With an exact-name listing, its id is sent as the target and the message says "Updated" without a version. With a case-only match, nothing is sent and the rename message appears. With an explicit `replaceId`, that id wins over the name lookup. Each blocked reason should map to its hint text. Editing a field after the selection changes should restore the shown text and write nothing.